In the level select menu, when you back out of a level preview, the store ad panel slides off screen, but its text and its tappable button stay where they were. The text is left floating, and an invisible button can still be tapped. All three should leave together.

Right now, in the branch that sends the store ad back off screen, I set r.x to Screen.width and assign r to m_StoreAd.pixelInset. Nothing else moves. m_StoreAdText keeps its old pixelOffset, and m_Buttons[19] keeps its old rect. The panel goes away, but its label and hit area are left behind. I want to place the text and the button from the ad's new inset, using the same proportions the layout probably uses when the ad is on screen. The text goes at 0.05 of the width and 0.8 of the height. The button is at 0.79 and 0.23, sized 0.168 by 0.56. I should still check that these numbers match the slide-in code.

Deriving both from the inset works better than hiding them separately. That way they stay tied to the panel wherever it sits. I reuse r after the inset has been assigned, which is fine because Rect is a value type. A test should open a preview, wait, press back (button 16), and check that the text's pixelOffset.x and button 19's rect x are both at or beyond Screen.width.